Starting the bike power meter can leave Android resources behind when it fails. If the ANT service binding fails, the connection times out, or the channel provider never allows new channels, the broadcast receiver for channel provider state changes stays registered and, in some paths, the service stays bound. Each failed or retried Start leaks a receiver or a binding. The receiver is also never released after a successful start. Start should always clean up what it set up, on success and on every failure path, so repeated attempts behave predictably.

Right now StartAntChannelService registers ChannelProviderStateChangedReceiver and then binds the service through AntService.BindService. If ThrowIfServiceBindingFailed throws, the receiver is left registered. Back in Start, the awaits on serviceConnection.ConnectionTask and on WaitForNextChannelProviderChangeEvent are each wrapped in a 5-second TimeoutAfter. If either one faults or times out, the exception propagates and nothing is unbound or unregistered. Even on success the receiver stays registered. It is only needed to catch the one state-change broadcast while Start is waiting, and DroidBikePowerMeterController doesn't seem to need it afterwards, though I should confirm that.

I'll handle the receiver and the binding separately because their lifetimes differ. The receiver belongs to Start alone, so an outer try/finally around the rest of Start, after StartAntChannelService returns, unregisters it whatever happens. That covers success, timeouts and the failure in ThrowIfCannotAddNewChannels. Inside StartAntChannelService the finally doesn't apply yet, so I'll add a local catch there that unregisters the receiver and rethrows if binding fails. The binding has to survive success, because the controller takes ownership of serviceConnection. So a finally won't work for it. A catch around the two awaits unbinds and rethrows.

ThrowIfCannotAddNewChannels is passed serviceConnection, so it probably unbinds before it throws. I'll keep it outside the unbind catch so the service isn't unbound twice, but I still need to look at that method to be sure. I'm choosing catch-and-rethrow over an ownership flag because it keeps the happy path readable and preserves the original exception. An edge case: if UnbindService itself throws inside the catch, it hides the original error. I'll accept that for now.

Tests should pin down four things. A binding failure leaves no receiver registered. A timeout on ConnectionTask or on the provider-change wait both unbinds and unregisters. A provider that never allows channels ends with the receiver unregistered and exactly one unbind. A successful start unregisters the receiver and keeps the connection bound for the controller.